A DON's status is supposed to reflect its power-on state. When a DON is switched off and back on, it sends its status before its power-on message. The current test does not reproduce that order. It only powers the DON off and then requests status from every device, so it never shows whether the library or DordaDex handles a status that arrives early. I want this real power-on sequence covered. While the DON updates, DordaDex's device list should show it as desktop_updating. Afterwards the DON should return to its home screen and the list should show it as normal again, with no wrong intermediate listing.

Right now the test connects a DON, a MAX and a LEO_2 and waits for all three to appear. It then sends "off 10001" and waits for the DON to disappear. After that it sends "status" to each of the three serials and waits until every device is Normal and has a record ending in " 10 1bfd". This checks that a status request gets through, but the DON never actually powers on again. The case that matters is a DON that sends its status before its power-on, and that case goes untested. The user-visible result, DordaDex's list, is not looked at at all.

I'll turn the off-then-status step into off-then-"on 10001" for the DON. The MAX and LEO_2 still get explicit "status" requests. The whole scenario runs inside a MainForm built on lib with a new ServicePackageVersion. That lets the test read the row through NetworkTests.Row, so it checks what the window shows and not only Device.Status. To catch the moment of updating, I'll add a StateChangedEvent handler for serial 10001. When that device's status is desktop_updating, the handler records "listed True" or "listed False", depending on whether the form's row already contains "desktop_updating". This relies on DordaDex's handler running before the test's, since the form is built before the handler is attached. That ordering is probably right, but I should confirm how the form subscribes.

For edge cases, "listed True" has to appear and "listed False" must not. A stale row during any desktop_updating transition would fail the test. After the update, the last record for 10001 must contain the hex of "Don Menu", and the row must contain "normal". Both are polled with WaitFor, because the home screen arrives after the status settles. The final Normal-and-1bfd wait still covers all three serials.

The same window-based style is spreading to other tests. The belt printer test now clicks "Belt printer test", and the range test ends with the DON's own button. The library side presumably has to change too, so that a status arriving before power-on isn't lost or overwritten. I still need to check which handler does that and whether MainForm updates its row synchronously inside StateChangedEvent.